When an enum gives one value several names, the converter's display text comes from whichever alias carries a Display attribute, not from the member the value actually formats as. The display text and the identifier fallback should both come from that same member.

Today ConvertTo scans every public static field of the enum type, keeps those whose value equals the incoming value, and gathers the Display attributes of all of them. With aliases, the result can mix attributes from several names, or take a Display name from a different alias than the one value.ToString() returns. The fallback for a member without a Display attribute uses the identifier, so the two paths can disagree about which member they describe. The scan also boxes and compares every field on each call. I switch to looking up only the field named by value.ToString(). That ties the Display attribute to the same member the identifier fallback is probably built from.

The edge case is a combined or undefined value such as 3. GetField then returns null, and calling GetCustomAttributes on null throws. This needs a guard, or at least a check of whether callers can pass such values. Tests should pin down an aliased enum where only one alias has a Display attribute, a member such as Not_Defined that falls back to its identifier, and the undefined-value behaviour.